The code that builds a line of letters holds each new SillyWord in a throwaway local before storing it in the array. It is clutter with no purpose. The code should read more directly, and its behaviour must stay exactly the same.

In the loop over text.Length, each letter is built as a SillyWord from the character, the font, the colours picked by charColorPos, sideColorPos and shadowColorPos, the current drawPosition and nWidth. The result goes into a local s and is then copied into line[letterPos]. Nothing else reads s. The following code already uses line[letterPos].Width to advance drawPosition.X, so the local adds nothing. I'll construct straight into the array slot. A local would only be worth keeping if it were read again later, and here it is not.

Evaluation order, constructor arguments and the width sum stay exactly as they are, so there is no new edge case. This goes with the same kind of tidying in nearby code: a stray double semicolon, a redundant double cast in Atan2, and redundant float casts on Math.Abs. It is a pure refactor. A test only needs to confirm that letter positions and the total line Width stay the same for a sample string.